Several test classes each carry their own copy of the same setup. Each one makes the run folder with its BepInEx config directory and cfg file. Some also launch the example in a separate dotnet process, feed it console lines and collect its output. Each copy differs a little: folder prefixes, redirect flags, how output is read. I want one shared way to do this, so the far-draw tests and others stop duplicating it and cannot drift apart.

Today the far-draw test class calls Run.Folder with its own "belrinia-far-" prefix. Its Child helper then creates BepInEx/config, writes the cfg, writes world.txt, and builds a ProcessStartInfo for dotnet with the example assembly, the world file, --run and --frames. It writes the lines to stdin, closes it and reads stdout line by line. The bake tests have a RunDir that repeats the folder and cfg steps. The fire test starts its own process without UseShellExecute = false and reads the output with ReadToEnd. These copies are the same logic, and each test that needs an isolated process grows another one.

I'll put both steps in the shared Run helper. Folder will take optional cfg text instead of a prefix, always create BepInEx/config, and write the cfg when one is given. Child will write world.txt, run the process and return its lines. The far-draw Child then writes FarOn and delegates, and its System.Diagnostics using goes away. Dropping the prefix means every folder is named "belrinia-test-…", which is harmless since Cleanup tracks each folder in s_folders. Callers that passed a prefix, and any other copies of the setup, still need a look. A test should pin down that the child's output lines still carry the timing text that Draws parses.